The test suite repeats the same small helpers in several places. Console capture is written out three times: in the fixture's constructor, in the base class's Play, and in a private CaptureDeliver in one test file. The "open the portal" and "claim a spawn stone" command sequences live as private helpers in one test class, so the other test class types the raw command lines inline. The temp-folder helper also sits on the base class, while the fixture that boots the host makes its folder by hand. I want each of these in one shared place that every test class uses, so the command sequences cannot drift apart between files.

Right now HostFixture's constructor builds a temp folder path itself, swaps System.Console.Out for a StringWriter, constructs the Host, and restores the writer in a finally. The base test class's Play does the same swap around a loop over World.Host.Run. In this test file, CaptureDeliver does it a third time around ZRoutedRpc.instance.Deliver. The base class also has a protected static TempFolder, and that is the same path-and-create logic the fixture repeats inline. Several tests here spell out "give TownPortal_Tome", "press LeftAlt+H" to open, and "give TownPortal_Tome", "console townportal_spawnstone", "use" to claim. Meanwhile the other test class has private Open and Claim methods that wrap exactly those lines.

I'll put one static Capture(Action) on HostFixture that returns what was printed. The fixture constructor, Play and CaptureDeliver can all use it. Capture should be static and sit on the fixture, because the fixture constructor needs it before any test instance exists, and a base-class member can't be reached from there. For the same reason TempFolder moves to HostFixture as a public static. That way the fixture uses it in its own constructor, and tests call HostFixture.TempFolder(). The constructor assigns Host inside a lambda, so I capture into a local first and then set the property. Setting a get-only property from inside a lambda is not allowed.

Open and Claim move up into the base class as protected methods that return Play's output, and the private copies in the other class go away. Here, the inline sequences become Open() or Claim(). Where extra commands were chained in the same Play call, the call gets split. The door test becomes Open() followed by Play("give CopperOre"). The respawn fallback test becomes Play("goto 40 0"), then Claim(), then Play("goto 60 0"). The order of commands stays the same; the only difference is that they no longer share a single capture, and none of those tests read that output. CaptureDeliver becomes static, since it does not touch instance state. The files that call TempFolder unqualified have to switch to HostFixture.TempFolder(). The odd foreach over a one-element array in the reset code can become a direct call on Me.GetSEMan() while I'm there.

One edge case is exception behaviour. Capture must still restore the console in a finally, so a failing Deliver or Run doesn't leave later tests writing into a dead StringWriter. The fixture's BootOutput has to be the same text as before. The boot-time config contents stay as written.

No new behaviour needs testing. The existing tests are the check: the door, map pin, spawn record, respawn and spawn point tests should pass unchanged, along with the forged-deny assertion that relies on CaptureDeliver. J19, which starts a fresh host in a new temp folder, should still see the old-mod messages.